The core library still uses the old Torlafen naming: the view manager lives in the TordaFen namespace and works with Torlafen-prefixed types such as TorlafenObjectDef, TorlafenReference and TorlafenViewManagerDefs. The rest of the product is moving to the Alfa name, so callers and generated handler code must reference AlfaCore and Alfa-prefixed types. Mixed prefixes make the API confusing and break builds once the dependent types are renamed. The wanted outcome is consistent Alfa naming everywhere, with no change in runtime behaviour.

DynamicViewManager builds its definitions in the constructor and keeps the result of GetAllContainers as its container collection. It guards AddObject and both GetObject overloads with one accessLock, so a lookup never sees a half-finished insert. One GetObject overload matches by Name with an exact, case-sensitive Equals. The other matches by Reference. Both return null when the container is missing or nothing matches. None of this should change. The class just names its namespace and every type it touches with the old prefix, and those types are being renamed in the files that define them.

I am doing a plain rename rather than leaving old names behind as aliases or forwarding types. A half-renamed API is exactly the confusion this work is meant to remove. The wizard code generator emits "using TorlafenCore;", while this class sits in TordaFen. It is unclear why the two differ. After the rename, both the generator output and this file should use AlfaCore, so generated WizardHandler code can compile against the renamed types.

Other types change their XMLTAG constants, for example TorlafenWizard becomes AlfaWizard. Existing persisted XML that still uses the old element names probably needs a look, because readers that match on the tag may no longer recognise it. Any other code that imports TordaFen or names these types also has to move. Tests should confirm the solution compiles and that both lookups still return the same objects. That includes null for an unknown container and null for a name that differs only in case. A test should also confirm that generated handler source compiles.